The example boot setup leaves some managers and references unset. There is no notification manager. The navigation has no prop state references, and the audio manager has no asset reference. Code that expects these probably fails or throws once the example runs. The example should start with every piece in place, using empty data since the placeholder scenes hold no props or sounds.

Today the boot object gets the connection faker, the hatch connection manager, the tutorial manager, the ads manager and the item asset factory, but no NotificationMgr. The navigation's m_propStateReference is never assigned. The AudioManager is added to its own object and thrown away without its m_assetReference being set. Code that reads these fields or looks up the notification manager probably hits null. I still need to confirm which of them actually touches the fields at startup.

The fix I'm choosing is empty data rather than real assets. I'll create fresh PropStateReferences and AudioAssetReferences instances with ScriptableObject.CreateInstance. That fits because the placeholder scenes hold no props and the example has no audio assets. I set the private navigation field through Host.Set, the way the file already sets other private fields. I add NotificationMgr alongside the other managers. A test should boot the example and check that NotificationMgr exists, that both references are non-null but empty, and that loading a scene with no props or sounds raises no errors.